The enums the forms use are spread over two places: a Common.General.Enums namespace and a separate Enums in Ralvaro.Core.Modules.Class. Some namespaces the forms import are also going away. The enums should live in one place, and this orders form should keep compiling against it without ambiguous names.

Today this orders form imports Common.General.Enums as a namespace. It also imports Ralvaro.Core.Entities and Ralvaro.Core.Modules, and builds its helper with `new Methods()`, relying on the using of Common.General. The helper library now exposes every enum as nested types of one static class, Common.General.Enums. That covers NegativeStock, CheckOrder, FileType, PriceType and the rest. A plain `using` of it no longer compiles, so I switch it to `using static`, which keeps every bare enum name in the form resolving as before.

I drop the two imports of namespaces the form no longer needs, which probably no longer exist. I also spell out `new Common.General.Methods()` so the constructor call matches the declared field type. After the reshuffle, a bare `Methods` is probably ambiguous or unclear. frmClaims needs a similar fix: its static import of the old Modules.Class.Enums gives way to a plain `using Common.General`. A build check matters most: every enum reference across the forms should still resolve, including the PriceType values and the TabPageImages indexes.